Cached downloads (audio, video, textures) are named from a hash of their source string, and that hash can differ between runs. Previously cached files then go unused and get downloaded again. Cache file names need to stay the same for a given source across sessions.

GetHashString builds the cache file name from s.GetHashCode() plus an extension chosen by CachingType: .mp3, .mp4 or .jpg, and no extension in the default case. On .NET, string.GetHashCode is not guaranteed to be stable from one run to the next and can be randomized per process. When that happens, the same source string maps to a different name after a restart, so earlier cache entries are probably never found again and just pile up on disk. I'll keep the name format, an int followed by the extension, and only swap the hash source for a small FNV-1a-style loop over the characters with a fixed seed and multiplier. That gives the same output in every process. I'm choosing that over a cryptographic hash because it needs no allocation and keeps names short.

Files already written under the old names will be orphaned once this lands. Whether anything should clean them up still needs a look. Collisions are no more likely than before. A test should check that the same string hashes to the same value across calls. It should also pin one known input to its expected value, which guards against accidental changes to the algorithm.